The scripts are full of redundant casts and extra parentheses, such as double-wrapped GetComponent casts, parenthesised plain assignments, int casts on values that are already int, and unused component lookups. They make the gameplay and GUI code harder to read and review. The goal is to clean this up across the scripts so the code reads like ordinary C#, with no change in behaviour.

In scoreAccomplishments the texture assignments wrap a plain field in parentheses: mainTexture = (origTex) and mainTexture = (tex). The score lookup is written as ((Score)(GetComponent("Score"))), and the ad timer does ((int)(Time.time)). None of these parentheses change meaning. Dropping them leaves the same cast and the same assignment. (int)Time.time still truncates to whole seconds, so the note that the goal display can last up to a second less than the two-second check still holds. I am keeping the string-based GetComponent("Score") with an explicit cast instead of switching to the generic form. Switching would be a separate change and would not be purely cosmetic.

The same pattern runs through the other scripts, so I am tidying them in the same pass. That covers bailCentral, options, tutorialPage, the tutorial steps, FixGUITextJS's redundant "as GUIText", and the int and float casts in AccomplishmentsCentral where Screen.width and Mathf.Min already yield int. In bailCentral.bail the Balance and Grind lookups are assigned and never used, so I can remove them. A check is still needed that dropping those FindWithTag/GetComponent calls changes nothing observable. No new logic is introduced. Verification is that the project compiles and that score goals, ad boards and the bail flow behave exactly as before.